FinishProcedures in the study provider only accepts the data-access FinishState, so viewer code that tracks how a dictation ends with the layout's FinishState cannot call it directly. It should accept the layout's finish state and still finish the procedures exactly as before.

Right now FinishProcedures takes a DraneRia.DataAccess.FinishState and hands it straight to DataAccess.FinishProcedures, along with the audio, document (or a new DocumentData when null), status, note and review. It returns true on success and goes into the catch block on an exception. The viewer side, including the view models being added around MainViewerModel and ToolbarViewModel, works with DraneRia.Layout.FinishState. Making each caller reach into the data-access enum spreads a persistence type through the UI. So I'll change the public parameter to the Layout enum and convert at this one boundary, where the provider already sits between the two layers.

The conversion casts through int to DraneRia.DataAccess.FinishState. That only holds if both enums give the same members the same numeric values, and I still need to check that they do. A value with no counterpart would pass unnoticed as a meaningless number. A test should check, member by member, that every Layout.FinishState value maps to the DataAccess member with the same meaning. Every caller of FinishProcedures also has to be updated to pass the Layout value. I'm adding the DraneRia.Forms using, probably for forms types the new viewer code in this file relies on.